The inventory test checks that equipping the knife from the LUCH screen puts it in the weapon1 slot. It never checks that the player can then take it in hand. The test should close the screen, press the weapon key, and confirm the weapon icon shows on the HUD.

Right now the test right-clicks or drags the knife into place. It checks the "Knife" label, the equip mark sprite, and that m_player.weapon1Slot matches the item's slot. All of that is inventory state. Nothing shows that the equipped weapon can actually be used in play. A break between the slot and weapon switching would pass this test unnoticed.

I will add one check using the existing Run and Shows helpers. Press Tab to close the LUCH, and wait 0.3 s, since closing takes 0.25 s. Then press Alpha2, wait 0.5 s, and assert that _Scene/HUD/HUDRoot/WeaponGroup/WeaponIcon is visible. Without that wait, the key press could land while the screen is still closing. After the check I press Tab again to reopen the LUCH, because the following right-click steps rely on it being open. The check covers both that the weapon key responds once the menu is gone and that the HUD shows the weapon.